Several count-style data access methods in this library run a scalar query through Dapper and return 0 when anything goes wrong, but they throw the exception away. Right now a broken query, a missing column or a dropped connection looks exactly like "zero rows", so nobody can tell a real zero from a failure. Whenever one of these lookups fails, the failure should be recorded through the project's usual error log, with the class and method it came from. Callers should still get 0 back, so their behaviour stays as it is.

In this file, six methods share one pattern. Each builds a SQL string, calls con.Query<int>(sql).FirstOrDefault(), and returns the value. Each also has a bare catch (Exception) that returns 0. Because the exception is never bound to a variable, nothing about it survives. A failed statement becomes indistinguishable from an empty result, and whatever reports, counters or checks depend on these numbers silently show zero.

The rest of the library already has a way to record database-side failures. That is Log.Yzdb, which takes the connection, the exception, the declaring type name and the method name. Elsewhere it is called with MethodBase.GetCurrentMethod() and an empty trailing string, so I'll use that exact form here rather than inventing another channel. I'm keeping the return value at 0. Rethrowing or returning a nullable would change the contract for every caller, and I haven't audited those callers. The goal is visibility, not different behaviour.

There is one edge case. If the failure is the connection itself, Log.Yzdb receives the same broken connection. How it copes with that is inside Log.Yzdb, and I should check it rather than assume. Since GetCurrentMethod is used unqualified, the file needs System.Reflection imported; I should confirm the existing using directives cover it. A test should make the query fail, for example with a bad table name. It should then assert that the method still returns 0 and that one log entry is written, naming this class and the failing method. It should also confirm that a successful query writes no log entry and returns the real count.